Marking messages as bold by sender direction compares the message's yid with its sender case-sensitively. So a message whose sender differs from yid only in letter case lands in the wrong group. Yahoo-style IDs should match regardless of case, so both updates classify these messages correctly.

Two methods each run a single UPDATE on the message table, setting bold to -1. One targets rows where yid equals sender, and the other targets rows where yid differs from sender. SQLite's default BINARY collation compares text byte for byte, so "Alice" and "alice" count as different. A message that is really from the account owner can then be treated as coming from someone else. The IDs are probably stored with inconsistent casing by whatever writes them.

I'll add COLLATE nocase to the comparison in both statements so they stay mirror images. That way every row is still caught by exactly one of them. Lowercasing both columns with lower() would also work, but COLLATE is the idiomatic form. Note that nocase only folds ASCII letters, which should be fine for these IDs. Other queries that compare yid and sender probably need the same treatment and still need a look. A test should insert rows whose yid and sender differ only in case and check that only the equality update touches them.